The battle screen's HP bar never reflects the player's health. Its text and fill stay at whatever the scene was built with, both when the battle opens and as the player takes damage or the maximum HP changes. The bar should show current HP over maximum HP, as whole numbers, from the first frame. It should keep up with every change the player data reports.

Also, boards opened during a battle, such as the pause/drone board and the successful-buy board, only pause correctly when the game knows the current scene is a play scene. That scene isn't being recorded when the battle UI comes up, so they don't pause as they should.

Right now BattleUIManager sets up panels, debug UI and the score handlers for infinite mode, but it never touches the "HP" child under its own transform. Its "HPText" and "HPBar" children are never written, so the player sees a static bar. PlayerData already broadcasts UPDATEPROGRESS when HP changes and SET_MAX_HP when the maximum is set. Both are float events, so one handler can listen to both. That handler can ignore the value it receives and read the truth from the PlayerData returned by GETPLAYERDATA. This avoids any question about whether the float is a ratio, a delta or an absolute value.

I'll register ShowHp in Awake next to the other vp_GlobalEvent registrations, and unregister it in OnDestroy before the infinite-mode branch. That way it is always removed, whatever the mode. Events only fire on change, so I'll also call ShowHp once in Start to draw the opening state. By Start the player object should have answered GETPLAYERDATA. If it hasn't, the Send probably returns null and the call would fail, so that order is worth confirming. The text shows the HP truncated with an int cast, as "cur/total". The fill uses the same truncated current HP over hero_total_HP from HeroData1, so the bar and the number agree. A total of zero would give a non-finite fill, but player data should never have that.

The scene-name part is small. The pausing boards check GlobalLevelData.Instance.m_curScene against "PlayScene_". The battle UI is the natural place to claim the scene, so Awake sets it there before anything opens a board. The prefix-style value matches how battle scenes are named elsewhere. Other scenes probably set their own value, and that still needs a look.

Tests should cover several things. After loading a battle and running a frame, HPText should read the player's current and total HP and the fill should equal their ratio. After damage, both should update, and a change to max HP should redraw as well. Opening the drone board in a battle should drop Time.timeScale to 0. Destroying the manager should leave no dangling handlers, so later HP events don't touch a destroyed transform.